Callers of the GtPhy driver in the DMA access code reach the `GT` class through a local alias, `GtPhyDriver`, instead of its real name. Other files use `GT` directly after importing `Ins.GtPhy`. The calls here should do the same, so the codebase refers to the driver one way and is easier to search and read.

This file currently aliases `Ins.GtPhy.GT` as `GtPhyDriver`. It calls `GtPhyDriver.DMAWrite` once per site and channel pair, and `GtPhyDriver.DMARead` into a buffer prefilled with -1. Several other files in the project use the same alias for `RegisterRead`, `RegisterWrite`, `Initial` and the DMA calls, and some of them also import `Ins.GtPhy` next to the alias. So the driver goes by two names. I want one name: import the namespace and call `GT` directly. I'm not creating a wrapper type that keeps the alias as a real class, because that adds a layer that does nothing.

The behaviour must stay the same. Arguments, the `ref buffer` handling and the `SITEException` catch all stay as they are. Only the type name changes. With the whole `Ins.GtPhy` namespace imported, an ambiguity could arise if another imported namespace also exposes a `GT`. I need to confirm that the project still compiles. The related files have to change together, including a comment that mentions `GtPhyDriver`. No new test is needed; the existing DMA read/write tests should pass unchanged.